The PE data-access files in the FendaNo BD layer have built up many `using` directives that nothing in them uses anymore. This is noise that makes the real dependencies hard to read and ties files to namespaces they don't need. Remove those unused imports without changing any behaviour.

This file in `FendaNo.BD.PE` imports several namespaces it no longer draws on. These are `FendaNo.Comun.BD`, `FendaNo.Comun.Report`, `FendaNo.Comun.Log`, `FendaNo.Modelo.Service`, `FendaNo.Comun.NegocioIntegracion`, `FendaNo.Modelo.CL`, and the static import of `ProcesoPrestacionSubPension_M`. They are probably leftovers from code that moved out or was deleted. I'll check before dropping them, because the IDE's unused-using analysis and a build are the real judges, and blind pruning can break extension methods or static members that resolve only through those imports.

The static import of `PrestacionEconomica_MPE` stays, and so do the EF Core, Oracle, HTTP and Json usings. I'm doing the same cleanup across the sibling BD files. One of them turns `BonoPensionalBD` into a partial class, and the contexto TO file gains aliases such as `Conexion_MH_TO` to settle ambiguity between `FendaNo.Modelo.PE.TO` and `FendaNo.Modelo.PP.TO`. There is no new behaviour to test. The check is that the solution still compiles cleanly with no new ambiguous-reference errors and that the existing tests still pass.